In the rules engine dev tool, the code that aggregates instance metrics stores each result in a local variable with a numbered name, value1 through value5, one per aggregator case. These names say nothing about what each holds, so a reader has to look at the aggregator to know what it means. I want each local to say what it holds: the average, sum, minimum, maximum or count. Nothing else should change. Each metric keeps its value and its text format.

Right now each MetricAggregator case (Average, Sum, Min, Max, Count) computes a double into its own local and interpolates it into metric.Value. The locals are named value1 to value5, which encode only the order of the cases, not their meaning. A reader has to read the aggregator call at the end of each long Select expression to know what the number is. That is why this switch is harder to scan than it should be. The names also hide that only the Average case is formatted with N3, while the others use the default double text.

I'll rename each local to match its aggregator: average, sum, minimum, maximum, and instanceCount. For Count I use instanceCount, not count, because the value is instances.Count and the longer name makes that clear. The locals all share the scope of one switch block, so I keep them distinct to avoid a compile clash. I could also pull the repeated Convert.ToDouble projection into a shared helper. I'm leaving that out, because it changes structure and this is only meant to make the names readable.

The computations, the Average case's format specifier and the default branch stay exactly as they are. The existing comments already cover behaviour: the missing-property lookup throws, Count never reads PropertyName, and Average alone is fixed to three decimals. They remain accurate. No other file should reference these locals, so nothing else needs to change. A test, if one exists or is added, should check that each aggregator still produces the same metric.Value string as before. Average should give "1,234.500" for 1234.5, under a culture with comma group separators, and Count should work when the property is absent.